During the first-stage tutorial, a step that is meant to pause the stage does not actually stop the rooms. Their simulation keeps advancing while the player reads the step. Pausing should hold every room at once, between two of its steps, until the step's touch lifts it.

JumpRoom's update loop advances while aSyncTime plus aUpdateDelta stays within mSyncUpdateTime. Once the control player is game over, the simulation stops but sync time still runs. Nothing in the room knows about a tutorial pause, so aTutorialPause on Stage is only a plain flag. Meanwhile the local protocol keeps calling UpdatePlay on every room each frame. I want the room itself to refuse further steps when it is held. I'll add a settable aIsPaused and check it in the while condition. That way a step already in progress finishes, the hold lands cleanly between steps, and aSyncTime does not move.

Stage's aTutorialPause setter will push the value to every room in aJumpProtocol.aJumpRooms, guarding against null. StageLocalProtocol should also skip UpdatePlay and UpdatePlayTimeScale while paused. The test should set the pause, run half a second, and assert that both rooms' aSyncTime values are unchanged. It should then clear the pause and let the tutorial finish.